This admin screen shows nothing. It never gets a window ID, its styles are never looked up and its window is never drawn. Like the other admin screens, it should show a 1000×600 window centred on the screen when its toolbar tab (index 3) is selected, using the shared skin, depth, colour and alpha.

Right now the class holds the window body in wnd_Admin and an Update that checks Admin.toolbarSelected against 3. Nothing ever assigns mywindowID, styleWindow, styleScreenTitle or position, and nothing calls GUI.Window, so the layout code is never reached. The sibling screens are getting the same setup: boats, market, missions, stats and the toolbar in Admin. So I will follow their pattern and not build a shared base routine. GUIBrick probably doesn't offer one, and keeping the screens identical makes them easy to compare.

In Start I take an ID from GUIInterface.GetWindowID, look up the "window" and "styleScreenTitle" styles from main_skin, and set position to a 1000×600 rect. OnGUI returns early when the gameObject is inactive. Otherwise it applies alpha, skin, depth and colour, recentres at Screen.width/2 − 500 and Screen.height/2 − 300 on every frame so resizes are handled, and draws the window. A test should check that the window is centred, that it has a unique ID, and that it is not drawn while inactive.